The limit power for a channel's AMP selection is always returned as a fixed 20, whatever the device reports. It should come from the AMP entry for the channel's output mode. When that limit is given in volts, it should be converted to watts at the channel's reference impedance, so the displayed limits match the hardware.

GetLimitPower already filters lst_ChannelAMPInfo by AMPSel.sel and picks the row whose mode equals AMPSel.guim1. After that it reads ampInfo.sel into a variable that is never used and returns the constant 20. The row is found and then ignored, so every channel reports the same limit. I'll return ampInfo.lowerlimit instead. The AMP format can be in volts, so I check ampInfo.format.unit. If it is Enum_UnitType.V, I look up the reference impedance in diAnalogCoreParam under channel + "_OP_REFI" and pass it through the existing ValueConvert from V to W. Reusing ValueConvert keeps this consistent with the rest of the service, rather than writing the V²/R formula by hand here.

There are edge cases. FirstOrDefault can return null when no row matches guim1, and I should decide whether that can happen before dereferencing. The impedance key may also be missing. Tests should cover three things: a watt-unit row returning lowerlimit unchanged, a volt-unit row converted at a known impedance, and two channels with different rows giving different results.